Food dragged out of an inventory slot and let go somewhere other than a board is not really put back today. An ItemReturnedToInventoryEvent fires, but the slot never gets the piece back, so the next drag from that slot does not bring the same piece out again. Dropped food should return to the slot it came from and stay hidden there. The slot should keep its prefab and show the item's icon, and the next drag should bring that same piece out and onto a board.

Right now the only thing the test checks is that a release away from the board raises ItemReturnedToInventoryEvent with a single piece. Nothing handles that event on the inventory side. AddPieceToInventorySystem already hides pieces and lists them in a slot, but only for AddPieceToInventory and ExitBlenderEvent. Those are the blended-piece paths. I'll merge the returned-item event into the same stream rather than write a separate handler. The event does not carry the inventory entity, so I'll inject InventoryEntities and find the slot whose ItemContainer holds the event's OutsideFoodComponent. That is the container the piece left from, and its Prefab becomes the slot's ItemPrefab.

The subscriber currently overwrites ItemEntities and ItemData and appends to SerializedItems. A returned piece has to join whatever the slot already has, so I'll append to the entity and data lists and insert the serialized items at the front. That way DragOutsideSystem takes the returned piece out first. The slot's DragComponent would normally destroy the drag target on release, so the test turns that off. The reworked test should drop the tomato on an empty "Nowhere" object and then check several things: the slot still holds the tomato prefab, the count is 1, the TomatoIcon clone is listed, and the piece's view is inactive. A second drag onto the board should then raise DragOutsideStartNonInstantiate with that same entity and no second DragOutsideStart. It should also place the piece at board.InputAnchor and leave ItemPrefab null.